When a main menu is destroyed, for example when a level loads, it stays subscribed to the leaderboard manager's error event. Later errors still reach the dead menu, and handlers pile up across scene changes. Only the menu that is currently open should receive leaderboard errors.

MainMenu.OnDestroy already unsubscribes OnNameSet from onNameUpdated and UpdateLeaderboard from onLeaderboardUpdated on LeaderboardManager.instance. It never removes OnError from onError. Since the manager outlives scene loads, every menu that is destroyed leaves its handler in the invocation list. When an error is raised later, the manager calls OnError on a destroyed MonoBehaviour, which probably touches missing UI, and the list grows with each return to the menu. The fix is to unsubscribe OnError in OnDestroy next to the other two, which keeps subscribe and unsubscribe symmetric. A null check on the manager could be an alternative, but the existing lines already assume the instance is alive during OnDestroy.

The test should cover the round trip that loads a level and comes back to Menu. After that, it reads the private onError field through reflection and asserts that the invocation list targets exactly the one MainMenu that FindObjectOfType returns. Checking the handler targets, not just the count, shows that the live menu's handler survives and the stale one is gone.